The semantic analysis's node-path resolution for table keys, fields and field groups no longer builds against the syntax tree now that it is defined in C#. C# forbids a nested type from sharing its enclosing type's name, so the single-element cases of Key, Field and FieldGroup are now named differently. Resolution must keep working exactly as before for these nodes.

The node-path visitors test a Syntax.Key for KeySequence first. When it is not a sequence, they check for the single-key case and otherwise return nodePath unchanged. The field and field-group visitors pattern-match on the single-element case the same way. All three refer to that case as Key.Key, Field.Field and FieldGroup.FieldGroup, the layout the F# unions had. The syntax unions are now abstract records with one nested record per case. A case record cannot carry its outer record's name in C#, so these three cases are probably named _Key, _Field and _FieldGroup. The old references no longer resolve.

The fix only swaps the case names in the type tests and casts. The tuple reads stay as they are: item.Item's components, Name and Fields. The case records probably keep the same field layout, but I still need to check that. I won't add aliases or rename the union types themselves. That would spread the change into every caller of the syntax tree. Other code in the project that matches on these cases probably needs the same rename, and that still needs a look. A test should pin down that a single key, a field and a field group each still produce the same node path. A KeySequence and an unmatched key should leave nodePath as it was.